The logging helpers in the mobile app's utility class misbehave when several threads log at once. Each call to log a trace, an info message or an error reconfigures the shared log4net root logger with a fresh file appender and then writes. When calls overlap, one thread can strip or replace the appender while another is mid-write. The result is messages lost, written to the wrong file (the regular log versus the error log), or exceptions from inside logging. Concurrent logging should leave every message intact in the file meant for it.

Right now LogTrace, the info logging method and LogError each start by calling ConfigureWithFile. That gets the repository's Hierarchy, sets the root level, calls RemoveAllAppenders, adds a new file appender from CreateFileAppender, and marks the hierarchy configured. After that the caller gets a logger and writes. The root is a process-wide singleton, so two overlapping calls race. Thread A can configure "MobileAppLog" at Debug, then thread B reconfigures to "MobileAppErrorLog" at Error before A writes. A's debug line is then filtered out or ends up in the error file. A removal can also hit while an appender is being used.

The smallest fix that matches how the code already works is one private static lock object. Every configure-then-write sequence runs under it as a single unit. Locking only inside ConfigureWithFile is not enough, because the race is between configuring and writing, not inside configuring. So LogTrace, the info method and the whole body of LogError, including stack-frame inspection and the formatted Error call, each get wrapped in the same lock. I also want ConfigureWithFile to take the lock itself, since it is public and can be called on its own. C# monitors are reentrant, so the nested acquire from within the logging methods does not deadlock. A bigger rework, such as configuring once with two named loggers, would avoid reconfiguring on every call. But that changes the setup behaviour, and I'd rather not take it on here.

Edge cases: LogError does extra work under the lock, building the stack trace and frame. That adds contention, but it keeps the error text and its destination consistent. An exception thrown inside the locked region still releases the monitor. The lines that force IsTraceEnabled and IsTransactionInfoLogEnabled to true stay as they are, outside the lock. Other callers of ConfigureWithFile or of log4net's repository elsewhere in the project still need a look, since they would not take this lock.

A test should run many threads at once, mixing LogTrace, info and LogError calls with distinct markers. It should then assert two things: every marker appears exactly once in the expected file, and no exception escapes.